The numeric-input filter in the renderer uses `_` as its loop variable for each character. Elsewhere in the forms code, lambdas, casts and loops use `X`, `c`, `a` and `t`. These names read as discards or say nothing, so the logic is hard to follow and easy to misread. Give them descriptive names without changing any behaviour.

The filter walks `text.ToCharArray()` with a loop variable named `_`. It keeps only characters from "-1234567890,.". It skips separators when MaxDecimal is 0, turns a leading separator into "0" plus the separator, and keeps '-' only as the first character. Int counts accepted integer digits, and the accepted character goes into `resultString` and `lastChar`. Every one of those checks reads `_`, which in C# looks like a discard even though here it is a real, used variable. That makes the comparisons easy to misread. I'll rename it to `ch` at every use. This is purely a rename: every condition, the `Int = 1` reset and the appends stay the same.

The same cleanup goes into the push-message and menu code. In the `ContinueWith` lambdas, `X` becomes `task`. In the delete handlers, `c` becomes `item` or `uuid`, depending on what the cast yields. The search-result loop variable `a` becomes `message`. In the menu cell, `X` and `t` become `menuItem` and `titleLabel`. I'm not touching logic anywhere, including the odd-looking separator handling. Existing tests for the filter should pass unchanged. If I add cases, they should pin ".5" to "0.5", a '-' after the first character being dropped, and separators being ignored when MaxDecimal is 0.